In the game state management menu screen, pressing menu up or down hangs the game when no entry is selectable, and crashes when the menu has no entries. Navigation should stop cleanly in both cases and still skip unselectable entries normally.

When the player presses menu up or down, the screen loops, moving selectedEntry one step and checking the entry, until it lands on a selectable one. The existing comment already states the flaw: if nothing is selectable the loop never ends, and with an empty menuEntries list the index throws. The loop's only exit is finding a valid entry, so a menu with only disabled items or no items breaks it.

I want to bound the search rather than special-case empty or all-disabled menus before the loop. A counter that allows at most menuEntries.Count steps covers both at once. With zero entries the loop body never runs, so there is no indexing. With entries but none selectable, it stops after one step per entry, probably back where it began if the index wraps. Both directions need the same guard. Tests should cover an empty menu, an all-unselectable menu (both must return), and a mixed menu where disabled entries are still skipped.